When a save has some of Kether's suppression stages already cleared, a new day with Kether's boss mission does not start at the right stage. The suppression should resume at the first stage not yet cleared. For example, if the first four are done, the last one should run.

When a boss mission that is not yet cleared is in progress and no boss session is active, MissionManager calls SefiraBossManager.Instance.SetActivatedBoss with only the mission's sefira. For Kether that gives no information about which stage to run, so the ClearState progress recorded in the save is ignored. I plan to pass a stage as well. A small private helper can walk SefiraBossManager.ketherSaveRegions in order and return the index, cast to KetherBossType, of the first region whose ClearState is false. If every region is cleared, it falls back to KetherBossType.E4.

I still need to confirm that SetActivatedBoss accepts the stage argument and ignores it for sefiras other than Kether. The helper runs for every boss mission but only matters for Kether. The cast depends on the ordering of ketherSaveRegions matching the ordering of the KetherBossType values, and I need to check that.

The test should load a save that has the first four regions cleared and has mission 95 in progress. After the day begins, it should assert that IsKetherBoss(KetherBossType.E4) is true.